The hamburger menu control does not build on its own. It still points at DevExpress namespaces that the project no longer has, and a null-coalescing container lookup does not compile. It needs to build against the WindowsUI code alone and keep working unchanged.

This file imports DevExpress.Xpf.Utils.About, which nothing here needs any more. The navigation types it uses, such as the frame, now live in DevExpress.Xpf.WindowsUI.Navigation, so I import that namespace instead. Sibling files are dropping their Utils, Navigation and Base imports in the same way, and the menu interfaces now sit in DevExpress.Xpf.WindowsUI. The rest of the file probably resolves through those, but I still need to build to confirm.

In ContainerFromItemCore, the lookup chains Items.ContainerFromItem with BottomBarItems.ContainerFromItem using ??. The two calls probably return different types, so the compiler cannot infer a single type for the expression. I cast the left operand to object rather than changing either ContainerFromItem signature, because other callers may rely on those return types. The behaviour stays the same: a null item still returns null, and the fallback search over Items still runs. A test should check that a bottom-bar item resolves to its container and that an unknown item falls through to the child search.